The dispatch tree control has several related display and interaction faults. Resizing it leaves the old layout and truncated names on screen until something else forces a redraw. Searching for a radio fails when the radio sits in a subgroup whose parent group has no radios of its own. A name that cannot fit even as "..." plus its count crashes the control. A click can select a node inside a collapsed group. When the scrollbar is reset, the content can stay offset. The control should lay out, search, truncate, select and scroll consistently.

Each fault has a small, local cause. OnSizeChanged only moves _treeViewScrollbar. It never rebuilds the layout or repaints, so the truncated names and positions computed by InitLogicGroupInfo stay based on the old width. I plan to call InitLogicGroupInfo and then Invalidate from there. The catch is that layout now runs on every size change. InterceptString measures strings repeatedly, so resize cost grows with the number of nodes. That seems acceptable for correctness, but it is worth watching.

In the radio search, the early return fires whenever GetRadioNodeList is empty. A group with no direct radios but with populated subgroups therefore ends the search before recursion ever reaches those subgroups. I plan to return false only when the group has neither radios nor any entries in GetLogicGroupList. A simpler option would be to drop the check altogether. Keeping it for truly empty groups preserves the cheap exit, and the comment above it needs to match the new condition.

InterceptString uses a do-while, so the name is trimmed at least once after the earlier fit check. Nothing stops it when showText becomes empty, and once the bare "..." plus suffix is still wider than length, Remove on an empty string throws. I plan to use a while loop guarded by both the width and showText.Length > 0. That loop returns "..." plus the count once the name is gone. I also plan to update the summary so it states this behavior instead of the throw.

On mouse up, SetChildLogicGroupExpand runs for every top-level group, including collapsed ones, so that stale selection gets cleared. It is passed the real click point, though, so a hidden child whose stored rectangle lies under the cursor can become selected. For collapsed groups I plan to pass an off-screen point, (-1, -1). The traversal and the clearing still happen, but nothing can match the hit test. I also plan to set _nScrollbarValue to 0 in the branch that zeroes _treeViewScrollbar.Value, because drawing probably offsets by the cached value. Tests should pin down several cases. A radio two levels below a group with no direct radios should be found, and a very narrow width should return "..." plus the suffix without throwing. A click over a collapsed group's child area should select nothing. A resize should re-truncate names, and a scroll reset should draw from the top.